The test helper that lists a calendar's stored, non-cancelled events as "summary@start instant" breaks when the stub data holds an all-day event. Such events have a date in place of a dateTime. Tests that list those calendars should read all-day events too, using their start date.

The `Stored(calendarId)` helper parses the server's data file. It keeps events whose status is not "cancelled" and reads `e["start"]["dateTime"]` as a string for `DateTimeOffset.Parse`. An all-day event has no `dateTime` under `start`, only `date`. The cast then gives null and `Parse` throws, so every test that lists a calendar with an all-day event fails before it asserts anything. The new tab tests probably create or edit such events, so the helper has to cope.

The smallest fix is to fall back with `??` to `start.date` when `dateTime` is missing. `DateTimeOffset.Parse` accepts a plain date and treats it as local midnight. Converting to UTC then gives the instant the "s" format prints. That value depends on the machine's time zone, but it matches what the timed path already does. A test should list a calendar that mixes timed and all-day events and check both entries come back without an exception.